The extension that maps a gesture action to its menu icon does not build cleanly, because the switch inside it has no usable result type. Gesture actions with no icon should give back "no icon", matching the method's nullable return type.

GetMenuIcon maps each GestureAction to a MenuIcons value, for example StartStopVoiceRecorder to MuteUnmuteControl and PlayPause to MultiButtonShop, and returns a nullable MenuIcons. The result goes into a `var` local. With `var`, the compiler needs a natural type for the switch expression. My guess is that a fallback arm gives null for unmapped actions, and then no best common type exists between the enum arms and null. The switch only gets its type from a target, and `var` gives it none.

The smallest fix is to declare the local explicitly as OneApp.Core.Models.Common.Menus.MenuIcons?. That makes the switch target-typed, so every arm converts to the nullable enum. The other choice is to cast every arm, or only the null arm, which is noisier and easy to miss when new arms are added. The arm mappings stay as they are. A test should check that every mapped action returns its expected icon and that an unmapped action returns null.